The services pane for a warehouse manager shows no services. A service entered in the add dialog and confirmed with OK is neither listed nor saved with the manager. Services should load from the manager when the pane opens, new services should persist on update, and an empty first load argument should also fall back to the current manager.

Right now the load routine picks a manager, either the current one or the one whose id comes from CInt on the first argument, sets its status to active and assigns it to Me.Manager. Nothing ever binds DataGridServices, so the grid stays blank. The add handler checks for DialogResult.OK and then calls Me.Manager.Update and Refetch. The service from the dialog is never attached to the manager, so nothing reaches the database.

The fix is a Services collection on the manager entity. It is loaded lazily through the get procedure, cleared together with the other cached collections, and saved in PostUpdateInternal through the set procedure. In the pane, I bind the grid to man.Services on load. On OK, I add the service to Manager.Services before Update and rebind afterward. I could push the service to the database directly from the pane, but keeping it in the entity collection matches how assets and cycle countings already save.

The load check currently tests only for Nothing, so an empty-string argument falls through to CInt and probably throws. IsEmpty should treat it as no argument. Tests should check that a confirmed service appears in the grid and survives a reload, that a cancelled dialog adds nothing, and that an empty first argument loads the current manager.